Each test class (the lobby, HUD, match, menu and probably login tests) has its own way to tap a button by its translated caption or check that a caption is on screen. The copies have drifted apart. Some only look at "ui text" lines and some at any line. They use different default frame counts. Only one formats tap coordinates culture-independently. The lobby tests even borrow the login tests' private-looking helper. I want one shared, consistent way to tap a caption by its language key and check that a key is shown. That way a fix lands everywhere and the tests stop depending on each other.

Today the lobby tests tap buttons through `LoginTests.TapText`, passing a language key such as "btnMultiplayer", "btnOk" or "btnRemoveFriend", sometimes with a frame count such as 100, 120, 150 or 30. `HudTests`, `MatchTests` and `MenuTests` each carry a private `TapText` of their own. Those copies share a pattern. Each looks up `LanguageManager.GetText(aKey)`, finds the screen line containing the quoted caption, and reads the rectangle with the regex on x, y, w and h. It taps the centre, runs the requested frames, and asserts with "is not on screen" when the caption is missing. `MatchTests` and `MenuTests` also have a `ShowsText` that wraps `TestGame.Shows`.

The details differ. `HudTests` accepts any line containing the caption, while the other two require the line to start with "ui text ". `MatchTests` defaults to 60 frames, `MenuTests` to `TRANSITION`, and `HudTests` has no default. `HudTests` builds the tap command with `FormattableString.Invariant`. `MatchTests` and `MenuTests` concatenate floats directly, which would emit a comma decimal separator under some cultures and probably break the tap command parser. The `ShowsText` copies differ as well: `MenuTests` quotes the caption and `MatchTests` does not. Four copies of one idea, each slightly wrong in its own way, is the real problem. The lobby tests reaching into `LoginTests` just shows it.

I'll put one helper on `TestGame` next to `Tap` and `Shows`, called `TapKey(key, frames)` with a default frame count, plus a `ShowsKey(key)`. All test classes call those. That is better than making `LoginTests.TapText` the canonical one. Test classes shouldn't depend on each other, and `TestGame` is already the shared harness the tests use for screen ids and taps. The helper should restrict matches to "ui text " lines, so an image name containing the same words can't be hit by mistake. It should format coordinates invariantly and keep the clear "is not on screen" assertion.

The default frame count needs care. Call sites in `MenuTests` that relied on `TRANSITION` should pass it explicitly rather than inherit whatever the shared default is. Single-argument calls in lobby and match tests, such as "btnOk", "btnReport" and "btnVote", keep working with the default, which is probably 60 as in `MatchTests`, but I need to confirm. `TapKey("Japan")` in the server-region test passes a region name, not an obvious language key. I need to check whether `GetText` falls back to the key for unknown entries, or whether "Japan" really is a key. For `ShowsKey`, quoting the caption is stricter than `MatchTests`' unquoted check. "labelMatchSelectingGame" and "labelMatchPreparing" may render inside a longer string, so that needs a look before I pick quoting.

Beyond this file, the private copies and their now-unused `Regex`/`Match` usings go away in the HUD, match and menu tests. Every call is renamed. `LoginTests.TapText` probably should be removed or made to forward to the shared helper once nothing else calls it. The other tests still use `LoginTests.OtherAccount`, so only the tapping helper moves.

No new behaviour is wanted, so the existing lobby, HUD, match and menu tests are the check. They should pass unchanged in meaning with every tap routed through one place. A failing key should still report which key was missing. It would also be worth running once under a culture with a comma decimal separator, to confirm that taps with half-pixel centres still land.